In the checkout selection dialog, adding checkouts throws away whatever the list already held instead of adding to it. If the caller passes a lazily built sequence, the entries shown can also differ from the ones that were prechecked and hooked for stop events. Entries passed in should be added to the existing list, and those same entries should be the ones displayed.

Right now AddCheckouts loops over the sequence to set Checked and subscribe CheckoutStopped. It then builds a new ObservableCollection from that same sequence and assigns it to Checkouts. That causes two problems. First, a second call drops the earlier entries. Second, the sequence is enumerated twice, so a deferred query can yield fresh objects the second time: those would be unchecked and unsubscribed. The doc comment even warns callers about this. Swapping the collection also relies on the view picking up the new instance, which probably isn't reliable when the window is its own DataContext.

I'll add each entry to Checkouts inside the existing loop. That gives one enumeration, appends rather than replaces, and the bound collection stays the same instance. I'll also set DataContext after _checkouts is created, so the first binding already sees a collection. The comment changes to match. A test should call AddCheckouts twice with a lazily projected sequence. It should check that all entries remain, that each one shown has the expected Checked value, and that each one reacts to CheckoutStopped.